The daily-streak check in GameCore names its local variable `nextDayAfterLastSelectedDate`, but it holds the day after `LastDayPlayed`. No "selected date" is involved, so the name misleads readers of the streak logic. Rename it to describe what it holds, with behaviour unchanged.

The streak code takes `LastDayPlayed.Date`, adds one day, and compares the result with today's date. If they match, it increments `NumOfSubsequentDaysPlaying`. The comment above explains this with whole dates: 31 Jan rolls to 1 Feb. The logic is fine. The problem is the variable name, which talks about a "selected date" when the value comes from the last day played. Someone reading it could wonder whether a date picker or some other input feeds in. Renaming it to `nextDayAfterLastDayPlayed` ties it to its source and matches the nearby `LastDate` and `NowDate`.

I considered dropping the variable and comparing `LastDate.AddDays(1)` inline. A named value reads better next to the comment, though, so I keep it. The variable is local to this method, so the only places to update are its declaration and the `if` that uses it. No other files reference it. Since behaviour doesn't change, no new test is needed. An existing streak test, if there is one, should still pass for the month-boundary case the comment describes.